The time-slot statistics page misbehaves in several everyday situations. If no slot length has been chosen, the calculation builds one meaningless "00:00-00:00" row. Typing letters into a month, credit or amount range crashes the page instead of showing an error. Clicking export before any data has been loaded throws. The result grid comes out sorted by total instead of in time order. The user can also change the search or slot length while a calculation is still running. The page should start with a sensible slot length, reject bad range input with a clear message, and keep its controls locked during a run.

The page holds the slot length in `_timeType`, which only the three radio buttons set, to 60, 30 or 15. It starts at 0, and none of the radios is checked in the designer. `CollectData` keeps adding slots until `StartTime` comes back to 00:00. With a step of 0 it stops straight away, and the grid gets a single "00:00-00:00" row. I'll initialise `_timeType` to 60 and mark `rdb_6H` as checked in `InitializeComponent`, so the screen and the field agree from the start. Rejecting a run when nothing is selected would also work, but a default is friendlier, and the radio already describes that setting. I'll reword the field's summary to match.

The range validation exists twice, in two handlers, with different popup sizes. The outer check enters the detailed branches only when the filter is not "月份" or a bound is empty. A month range with both ends filled, even with non-numeric text, skips every check and probably fails later when the values are converted. The credit branch uses `int.Parse` and the amount branch uses `decimal.Parse`, so text like "abc" or "1.5" throws out of the click handler. I'll change the outer condition to require that both month ends parse as decimals. Because of the short-circuit, that test only matters for the month. Inside, I'll use `TryParse` for credit and amount and refuse bad text with the same message as a reversed range. I'll also add an explicit month branch with a "请输入数字" message before the generic else, because a non-numeric month range now reaches that code. I could factor the two copies into one helper, but I'll keep the edit parallel so the different popup geometry stays as it is.

Inside the `CollectData` loop, every iteration that does not break sets `dtNew.DefaultView.Sort = "Total ASC"`. The grid therefore reorders the slots by total, which hides the time sequence the loop builds. Setting the sort to an empty string keeps the rows in construction order. I considered sorting on the time column instead, but the rows are already created in order, so no sort is needed.

The constructor sets `Control.CheckForIllegalCrossThreadCalls = false`, which turns the check off for the whole process, and the other analysis forms do the same. Grid writes here already go through `MForm.Invoke`, so I'll remove the line. The sibling forms are being moved onto the UI thread in the same effort. Any remaining direct control access from the worker will now surface as an exception when a debugger is attached, so the rest of this file's worker path still needs a look. Alongside this, the run currently disables only `cbx_Select`, `btn_SelectReal` and `btnExport`. `btn_Select` and the three radios stay live, so the user can change `_timeType` or start another search while the worker is using `StartTime`, `_timeType` and `dtNew`. I'll disable them too, and turn them back on in `RestoreControls` next to the existing ones.

Export checks `SearchData.Rows.Count`. Before any source table has been handed over, `SearchData` is null and this throws. A null guard is enough here. The file is still written from `dtNew`, which I'll leave as it is.

Tests should cover a fresh page that calculates without touching the radios and gets hourly slots in time order, not a single row. Non-numeric month, credit and amount bounds should each show their message without an exception, and a decimal typed into the credit range should be refused. Export on a page that has no data should do nothing. During a run, the search button and radios should be disabled, and they should be enabled again once `RestoreControls` has run.